Every test that starts a fresh game should begin with the game clock in a clean state. Right now the clock's last-tick time and its paused flag carry over from whatever the previous test left behind. That can make game ticks, and so NPC behaviour and spawns, come out differently depending on which tests ran first.

The per-test reset in Game already puts several static pieces back to defaults. It sets MyGameMgr.globalState to MAIN_MENU, sets CutScene.cutSceneIsRunning to false and clears CutScene.currentCutScene. It leaves GameMgr's static timeLastTick and isPaused alone, so one test that pauses the game, or advances the tick far, can carry that into the next. The combat tests are probably sensitive to this: they watch AI states step by step on game ticks and wait for spawns.

Both fields are non-public statics. Rather than widen their access in GameMgr just for tests, I set them by reflection: isPaused to false and timeLastTick to 0f. The boxed values must match the field types exactly, a bool and a float. A test should show that a game started after a paused one still ticks, and that tick-driven behaviour no longer depends on test order.